Callers that need to post JSON to the group (LS) or real-estate (GX) platform must each read that platform's address from configuration and join it to the path themselves. We want one helper per platform that posts to a path there, so the address logic lives in one place.

Today the HTTP helper class offers DoPostJson, which takes a body and a full URL and returns the response text read to the end. Code that talks to the group platform or the real-estate platform would probably rebuild the URL each time from an app setting. That spreads the setting names and the default around. I'll add DoPostJsonForLS and DoPostJsonForGX. Each takes a body and a path, reads LSUrl or GXUrl from AppSettings, falls back to http://127.0.0.1 when the setting is missing, trims any trailing slashes and appends the path. Both then delegate to DoPostJson, so the request and error behaviour stay identical.

I'm choosing a fixed helper per platform over a generic setting-name parameter. This keeps callers from passing arbitrary keys and matches how the ESB call reads ESBUrl directly. One edge case remains: the path is expected to start with a slash, because none is inserted. Tests should pin down the trimming, the fallback when the setting is absent, and that the path is appended unchanged.